When the glider leaves a thermal, its thermal particles are meant to fade and vanish within about a tenth of a second. Instead they stay on screen for as long as the glider is outside the thermal. They should die out promptly, and a regression test should guard this.

In FadeOutWhenNotInThermal, whenever inThermal is false the code sets cParticle.Lifetime to ElapsedTime + 0.1 on every update. Because ElapsedTime grows each frame, the lifetime is pushed forward each frame too, so the particle's age never catches up and it never expires. It only hovers near the end of its fade. The intent is to cut the lifetime once. I can get that by applying the cut only when the current Lifetime exceeds ElapsedTime + 0.1. That also covers particles whose natural remaining life is already shorter than 0.1 s: they keep it rather than being extended. A per-particle flag would also work, but the comparison needs no extra state.

The test follows the existing trail test. It builds a GliderThermalParticleSystem with null and auto-initialises it. It runs 15 steps of 1/30 s in a thermal and asserts that some particles exist. It then runs 9 steps (0.3 s) outside and asserts that none remain.